When a service's contract interface extends other service-contract interfaces, such as ILockableContract and IRemoteLock, GetServiceContract may resolve to one of those base interfaces instead of the service's own contract. The most derived service contract should be chosen regardless of the order interfaces are returned in.

Today GetServiceContract walks baseType.GetInterfaces(), picks the first interface carrying ServiceContractAttribute, and stops there. That order is not the declared one, so for a service whose contract extends ILockableContract and IRemoteLock, a base interface can come first and be returned. The host would then expose the wrong contract. I keep the single pass but drop the early break. I replace the current candidate whenever a later attributed interface extends it, which I check with result.IsAssignableFrom(contract). Unrelated attributed interfaces still don't displace the first one found, so the "first wins" rule holds except when one contract extends another. I also update the doc comment to say this. The precedence for baseType itself being a contract stays as it is.

One edge case remains. Two unrelated contracts could both extend a base, and the base could be seen first. The result would then depend on order. That case probably doesn't arise here, but I should check it. A test should pin down that a type implementing a derived contract whose bases are ILockableContract and IRemoteLock resolves to the derived contract. It should also check that a type with a single contract is unaffected.